When the harness builds the "rlevel" scene, the level editor manager comes up bare. It has no editor camera, grid, background or test-run holder, and there is no camera for level pictures. Opening the editor panel and starting the editor therefore fails or misbehaves. The scene setup should hold what the real editor scene holds, and other code, such as tests, should be able to build a scene's objects directly.

Right now AddSceneObjects creates only a plain CustomEditorLevelManager GameObject for "rlevel" and then opens EditorLevelPanel, whose callback calls StartEL on the instance. The manager has serialized-style references it expects to be wired: wordCame, followCamera, gridRend, backGround and betaRun. It probably also reads them in Awake or OnEnable, and StartEL probably dereferences them, so unset fields break it. I plan to create the GameObject inactive, add the manager, build an orthographic "EditorCamera" tagged MainCamera with a Camera and FollowCamera, and a "Grid" SpriteRenderer parented under "GridRoot" because the manager likely touches the grid's parent. I will also add a BackGroundCtrl on its own "BackGround" object and a BetaRunManager on the manager's object, plus a separate CustomEditorLevelCamera for the level pictures. Only then do I activate it, so the manager's lifecycle methods see the references filled in.

I am also making AddSceneObjects public so tests and other setup code can build a scene directly. A test should load "rlevel" and check that every reference on CustomEditorLevelManager.instance is non-null, that the camera is orthographic and tagged MainCamera, and that StartEL runs without error.